When IGST is checked on a sales entry, the combined IGST rate gets rounded to a whole number. A product with CGST and SGST halves like 2.5% each works, but fractional totals such as 0.25 or 1.5 become wrong. The IGST rate should equal the exact sum of the two halves.

In itemrates, when IGST_Check is checked, getigstperc is set from the sum of getcgstperc and getsgstperc. The sum is first formatted with ToString("0") and then parsed back to a decimal. That rounds away any fraction, so a total like 1.5 turns into a whole number instead of 1.5. The summary comment even calls it a "whole-number rate", which is the assumption that breaks. After that, both halves are set to "0", so the rounded figure is the only tax that is applied.

I'll drop the string round-trip and assign the decimal sum directly. I'll also fix the comment. Both halves are already parsed with Convert.ToDecimal, so the types still match. Anything that later displays or stores getigstperc may need its own formatting for display, so that still needs a look. A test should check that halves of 0.125 give 0.25, and that 9+9 still gives 18.